Every time the downloader starts, its main window pops up on screen, even when the user is already configured and only wants it to run scheduled downloads in the background. It should start quietly in the tray. The window should appear only when the user opens it, or at once when no login is saved yet, so the user can enter credentials.

Right now the constructor schedules the daily and snapshot runs, attaches a Shown handler that posts downloader.firstLoading through BeginInvoke, and then calls downloader.Show(). So firstLoading depends on the window actually being shown. If I just skip Show, the form never gets a handle, Shown never fires, and BeginInvoke would fail for lack of a handle. Instead I force the handle to be created by touching downloader.Handle. Then I call BeginInvoke directly, not through Shown, so firstLoading runs whether or not the form is visible.

I only call Show when Settings.Instance.UserID or Password is empty. The comment says the window should then open on its Login tab. I still need to check that firstLoading, or the form itself, selects that tab and copes with running while hidden. I also need to check that the tray icon really lets the user open the window later. A test should pin down both cases: with saved credentials the form stays hidden but firstLoading still runs, and with either credential empty the form is shown.